The scene builders of the Host namespace repeat the same small helpers. Each file makes its own persistent scene root: an object with a PersistentScene component, returned as a transform. Each also writes its own loops over enums that skip the None and Max values, its own looping audio sources and its own labelled game buttons. Many constants and tables in MenuScenes and CommonScene are public even though nothing outside their own class should need them. The shared pieces should live in one place so every builder makes these objects the same way. Members used only inside their own class should become private.

Today MenuScenes has a private PersistentRoot helper. It creates an object through Build.Obj, adds PersistentScene and returns the transform. CommonScene and ScreenScenes do the same thing inline, two or three lines at a time, in the Common builder, in ScreenCanvas and in BuildFader. CommonScene also has its own MusicSource helper and two hand-written Enum.GetValues loops that skip None and Max. ScreenScenes has its own Button wrapper around Build.GameButton, and it exposes BuildStore only so Common can add a ControllerStore. The cause is just helpers growing next to the code that first needed them.

I want one PersistentRoot in Build, with the same behaviour the MenuScenes copy has, so BuildModeMenu and BuildBeta call Build.PersistentRoot and the local helper goes away. MenuScenes then has no remaining use of System, so that using directive can go. I could keep the helper in MenuScenes and make it public, but the Build class is already where object construction lives, and the other scene files would otherwise depend on the menu file. The same reasoning moves the audio source, the enum filter and the labelled game button into Build. BuildStore disappears because Common can create ControllerStore directly.

For visibility, BetaScene, Pages, OfficialName, MenuWorld, PageSpacing and ButtonSpacing only seem to be used inside MenuScenes, and ModePrices and GlobalAchievementBonus only inside CommonScene. MenuScenes is a partial class, though, so the other parts of it can still see private members. I still need to search the rest of the project for outside users before narrowing access, or the build will break. Register stays public.

One edge case: the shared enum filter should compare the value's name against "None" and "Max", so it works for any of the game's enums. I should check that no enum has a real value with one of those names. A test should check that the ModeMenu and Beta roots each carry a PersistentScene component, that BuildModeMenu still places the ModeMenu root at MenuWorld, and that the lists of Android achievement and leaderboard codes are the same as before.